In the tutorial camera action that resolves a room's focus point, the local named `worldPositionProvider` actually holds a nullable position, not a provider. The misleading name makes the fallback logic harder to follow. Rename it so readers see what it contains, with no change in behaviour.

The code gets the room view from `Presenter.clubInteractionProvider.GetRoom(roomName)`. It then searches the room object's parent and its children for an `IWorldPositionProvider` and calls `GetWorldPosition()` on it with the null-conditional operator. The result is a nullable position: it is null when no provider is found. It then falls back to the room object's own `transform.position`, and `UseTransform` can still force that object position afterwards. Calling that nullable value `worldPositionProvider` suggests it holds the component itself, which confuses anyone reading the `??` fallback.

I only want to rename the local to `providerPosition`. I keep the lookup chain, the fallback and the `UseTransform` override as they are. Extracting the provider into its own variable is an option the code suggests, but it would add lines without helping clarity. Any other use of the old name later in the method probably needs the same rename, and I still need to check that. Behaviour is unchanged, so existing tests should cover this. A test, if one is added, should pin down three cases: the provider's position when a provider exists, the room's own position when none does, and the room's own position whenever `UseTransform` is set.